On the hospital details form, picking a new logo file clears out the HospitalLogo folder, keeping only the newly picked file. That includes the logo the saved hospital record still points to. If the user picks a different logo and then cancels or closes without saving, the stored record names a file that no longer exists, and the logo is gone the next time the form loads. The logo that the saved record uses must survive until a save actually replaces it.

Right now the browse handler copies the chosen file into the HospitalLogo folder. Before that it walks every file in the folder and deletes each one unless its full path equals the path of the file just chosen. The intent is to keep a single logo on disk. But the only thing exempt from deletion is the newly picked file, so the logo named in the database row, which the form loads into lblLogoFileName and passes to ShowLogo, is removed as soon as another file is browsed. Nothing is written to the database at that point, so an abandoned edit leaves a dangling file name.

I want the form to remember which logo name is actually persisted. I'll keep that in a field. It gets filled when the existing record loads, and it gets refreshed after both the insert path and the update path run ExecuteNonQuery successfully. The cleanup loop then also skips any file whose name matches it, compared case-insensitively since these are Windows file names. I'm comparing against fi.Name, because only the bare file name is stored. Reading it straight from lblLogoFileName.Text won't work: that label already changes when the user browses, so it doesn't reflect what's saved. The field starts empty, so on a brand-new record nothing extra is kept. Old files are still pruned on the next browse after a save, so the folder doesn't grow without limit.

A test should load a record that has a logo, browse a different file, and confirm the original file still exists. It should then save, browse again, and confirm the previously saved logo is now deleted and the newly saved one is kept.